Across the audio effects in RalriBex.Recast.Wpf.Effects.Audio, the handler that reacts to parameter changes is named Slicer_PropertyChanged. That includes effects that have nothing to do with slicing, such as the one with frequency and amplitude parameters. The name is misleading to readers. The handler should carry a name that describes what it does in every effect, with no change in behaviour.

In this effect, SetParameters casts the first two parameters to an IntEffectParameter frequency and a DoubleEffectParameter amplitude. It subscribes Slicer_PropertyChanged to both, and that handler only calls UpdateParameters. The cleanup method unsubscribes the same handler from each field, but only when that field is not null. The name probably came from copying the slicer effect and never got updated. The same pattern appears in the delay, shift, gain/hardness, size/noise, room/damping, high/low frequency and LFO effects. I'll rename all of them to the same neutral name, Parameter_PropertyChanged, so the family stays consistent.

This is a pure rename of a private method. Nothing outside each class can refer to it, so no callers elsewhere need updating. Each effect has to rename the subscription, the method and the unsubscription together. If one is missed, the build fails, because the missed line names a method that no longer exists. A test that changes each parameter and checks that UpdateParameters runs, and no longer runs after cleanup, would pin this down.